The fruit-picking game (YL_ZhaiGuoZi_1_0) cannot be launched in the test harness because it has no scene registered. Its GameCtrl and AudioManager depend on a canvas, trees with fruit slots, left and right answer buttons, a number text, a cart animator, a basket target, fireworks effects, a speech bubble and remote-control navigation, and none of these exist. The game should launch like the other registered games. A player should see a number, choose the tree holding that many fruits with the left or right button, hear "again" on a wrong pick, and earn a star on each correct one until the replay panel appears.

Every playable game here gets a static builder registered in Engine.RegisterScene under its scene name. The builder creates a canvas and the controller, wires the audio, and sets up a navi and a mask. The fruit-picking game has no entry in that list, so launching it finds nothing to build and its controller never gets references to its scene objects. I need a builder for it and a registration line next to the others.

The builder has to fill in what GameCtrl and AudioManager reach for. AudioManager has clip fields named clipTrue, clipGood, clipFalse, clipAgain, clipBer, clipInToBasket and clipWalk, plus an array clipNumber. I can assign the named ones through reflection in one loop, and give clipNumber thirteen clips named "1" to "13". The trees go under a treeParent node. I make three, each inactive and placed off to the side, because the game probably chooses which trees to show and positions them itself. Each tree gets a ClickTree pointing back at the controller, a hidden "fruit" template with an animator, and a "slots" node holding 13 slot children. The slot count matches the number clips, so the largest number can still fit. Slots must be the tree's second child, because the test counts fruits through GetChild(1).

The answer buttons should be real Buttons with persistent listeners on LeftBtnClick and RightBtnClick, so the controller's own handlers run, the same way other scenes wire their buttons. They also serve as shou_pos_list and feed N3Navi, which lets the remote cursor move between them. The tuiche animator and the basket target live in world space through N3World. The fireworks node has two yanhua children and the bubble starts inactive. I am not adding a mask here. I still need to check whether GameCtrl actually reads a zhezhaoPanel field before I leave it out.

The test should launch the scene and wait until navigation, the cursor and textNumber are all live. It then reads the visible trees ordered by x and counts the filled slots to find the tree that matches the displayed number. On the first question it clicks the wrong button and expects "again" to play, with the number left unchanged. After that, each correct click should advance the star count. After five rounds the replay panel should be shown. This depends on the left button mapping to the lower-x tree, so the button order must stay left, then right.